In the weekly visit schedule, "delete all visits from a day" wipes out every job listed under that day, even when a job also runs on other weekdays. Only that day should be taken off each job. Separately, the refresh button for the agent list leaves the combo box showing the wrong agent under Mono.

The day-node delete handler asks for confirmation and then loops over the rows under the hit node, calling ScheduleJobDelete on each job's КодЗадания. A job is one record that can cover several weekdays, so this deletes the visits on the other days too. The fix is to remove just dayName from each job's weekdays, using the same helper as the single-row delete elsewhere, which gets RemoveWeekDaysFromScheduleJob with one weekday. The list is still refreshed once after the loop. Probably a job left with no weekdays should be deleted outright; I need to check that the helper does this.

In btnRefreshScheduleAgents_Click, the _agentByUserTable.Refresh() call reloads the list, but Mono's combo box does not follow the binding's position. So I set SelectedIndex from BindingContext[_agentByUserTable].Position before RefreshAgentsScheduleJobs(false). Tests should check that a multi-day job keeps its other days after the day node is deleted, and that the combo box still matches the current position after a refresh.